The xFEC660010 screen test switches the current thread culture to es-MX so it can filter and list issued comprobantes. It only switches the culture back when every step passes. If the screen throws, or if one of the assertions fails, the thread keeps es-MX. Later tests running on the same thread then parse or format dates and numbers under the wrong culture and fail for reasons unrelated to their own code. The original culture should always come back when this test ends, whether it passes or fails.

The test does three things. It saves an issued comprobante, stores the current thread culture in a local named Culture, and sets CurrentCulture to es-MX. It then opens the xFEC660010 screen together with the ScreenAnswers helper inside a Using block. Inside that block it fires OnActivated through reflection, clicks btn_Filter, and asserts that no answer texts appeared and that the grid's DataView contains the issued UUID. The culture is put back on the line after End Using, so it only runs on normal completion. An assertion failure, an exception from OpenScreen, or a failure in the reflection call all skip that line and leave es-MX on the thread.

I could restore the culture inside the Using, but that still misses a throw from OpenScreen itself or from constructing ScreenAnswers. A Try/Finally wrapped around the whole Using block handles every path. The Using still disposes the screen and the answers helper first, and then the Finally restores the culture. I want the culture set before the Try, not inside it. If it were inside, a failure while setting it would lead the Finally to restore a value that was never changed, which is harmless but makes the intent less clear. Keeping it outside keeps the change as small as it can be.

This change does not alter what the test checks, so its assertions stay the same. Other tests in the project that change the thread culture in the same way probably have the same problem and are worth a look. Going further, a shared fixture that saves and restores the culture for every test might be cleaner, but that is outside this fix.